The ODBC provider in the charts business layer still calls the impersonation helper from the charts Helpers namespace. Impersonation now belongs to the shared Weltetia.Data.Sources library. This provider should use that shared implementation for its fallback connections, so the charts code stops depending on its own copy.

In both query paths, the provider first tries to open the OdbcConnection. If that throws, the catch block retries inside a using scope created by Helpers.Impersonator.RevertToAppPool(), so the retry runs as the application pool identity. The type is reached through the charts Helpers namespace. The impersonation code is being consolidated into Weltetia.Data.Sources.Components, and other charts helpers and providers are also being switched to point at it. This call site has to follow, or it keeps relying on the local helper.

I'll add a using alias, Impersonator, that points at Weltetia.Data.Sources.Components.Impersonator. I prefer an alias to importing the whole namespace, because the alias names exactly which Impersonator is meant and avoids any clash with a type of the same name that may still exist locally. The two call sites then drop the Helpers. prefix. Behaviour should stay the same, provided the shared RevertToAppPool returns a disposable context with the same semantics, and that still needs a check. A test should confirm that the fallback path still reverts to the app-pool identity and still disposes the context when the retried query fails.